The admin page's code-behind still imports namespaces it no longer uses: the project services, lookup data models and the shared and shared-views namespaces. This clutter causes unused-using warnings and makes the file's real dependencies unclear. The imports should list only what the page actually uses.

This file in the Admin pages namespace imports Client.Services.Project, Shared.Model.LookupData, ZENLAVO.LORLATIA.Shared and ZENLAVO.LORLATIA.Shared.Views. The rest of the file probably no longer references anything from them, so they only add noise. The same cleanup is going on across several other client pages and components. I am removing just these four and keeping the Telerik grid and tabstrip, Client.Services, the Shared dialogs and VMs, the Project and User model namespaces and the Shared.Utilities namespace, because the page still probably depends on those.

The risk is a type or extension method that is only reachable through one of the removed namespaces, such as a lookup DTO or a project service interface injected in the matching .razor file. The .razor side has its own usings and _Imports, but I still need to check that any partial-class member declared here compiles. A clean build with no new errors is enough verification. The behaviour does not change, so no runtime test is needed.